The read-only stock and futures info interfaces are named IStockInfo2 and IFuturesInfo2. The "2" suffix says nothing about what sets them apart from the writable versions, so readers mistake them for revisions. They should get names that make clear they are the read-only views.

Today IMutableStockInfo extends IStockInfo, ITickerSummary and IStockInfo2, and its Update method takes an IStockInfo2. IStockInfo2 is the read-only view: getters only, nullable decimals such as DividendPayoutRatio, and it extends ITickerSummary. IFuturesInfo2 plays the same role for futures. The suffix is the only problem. Nothing in the behaviour needs to change, so this is a pure rename. I use the ReadOnly prefix because it matches the parameter names the implementers already use, readOnlyStockInfoData and readOnlyTickerInfoData. I also avoid a third name that would clash with the writable interfaces.

Every reference has to follow the rename. That covers the inheritance lists on StockTickerObject, StockTicker, FuturesTickerObject and FuturesTicker, the casts in their Update(ITickerSummary) overrides, the doc comments that name the InvalidCastException case, StockInfoCopy's field and accessors, the `is` check in UpcomingDividendsPanel, and a region label. Those casts still throw on any summary that lacks the read-only interface. I am not changing that. The build is the main check here, and any existing Update tests should keep passing unchanged.